The "remember login password" option still keeps the user's password in the app's general properties dictionary. It should live in the app's dedicated stored-value storage, still refill the login screen after sign-out, and be dropped after a successful password change.

After a successful password change, this view model shows the success alert and then checks whether Application.Current.Properties holds "login.Password", removing it if so. That way the old password is not reused at the next login. Register, login and the other view models write and read the same key directly in Properties, so all of them have to move together. Otherwise one path would write to the new storage while another still reads the old dictionary. I am routing every access through BaseConfiguration.GetStoredValue and SetStoredValue rather than keeping two stores in sync. Here, clearing becomes a null check on GetStoredValue followed by SetStoredValue("login.Password", null). I assume passing null removes the entry, and that needs a check.

In DraviRia the Properties dictionary is still read for "login.UserName", and SavePropertiesAsync still runs after the password entry is cleared. Whether that save still matters for the password needs a look. Tests should pin three things after sign-in or registration with remembering on: Properties has no "login.Password", the stored value equals the password, and after sign-out the password field is filled again. Each test should reset both the flag and the stored value.